Several test classes each carry their own small private helper that opens a MySQL connection from the "MelraDex" connection string and runs a count, a statement or a lookup. The data reset tests are one case: they have a private Count method that duplicates what other test classes also write. This copy-paste makes the tests harder to keep consistent and spreads connection handling across files. The tests should instead use the one shared database helper the suite already has. That helper needs to accept parameters, because some tests pass values such as a product id or a campaign name.

In the data reset test, a private static Count(string) builds a MySqlConnection from ConfigurationManager.ConnectionStrings["MelraDex"], opens it and casts ExecuteScalar to long. It is used four times: for the baseline count of other sites' rows, for the content of site 10001 after ResetSiteData, for the fixed_url row that must survive, and for the final comparison against the baseline. ArchiveTests has a near-identical Count. SiteDataTests and ProductSyncTests each define a private Execute, and the campaign test has a CampaignId lookup. All of them repeat the same connection code that the shared MariaDb helper already contains in its Execute and Scalar methods.

My plan is to delete these local helpers and call MariaDb.Scalar or MariaDb.Execute directly. The alternative would be to keep each wrapper and only point it at MariaDb. That would still leave a thin private method in every class, and the call sites are simple enough without one. In the data reset test I cast the Scalar result to long at each call. COUNT(*) comes back from MySqlConnector as a long, so the behaviour matches the old Count. The subtraction and addition of subqueries in the baseline expression should also produce an integer type, but the cast would throw if it did not, so I will check that the current tests still pass. With the helper gone, the System.Configuration and MySqlConnector usings in this file are no longer needed.

The shared helper also has to change. ProductSyncTests binds @productId and the campaign lookup binds @name, so MariaDb.Execute and MariaDb.Scalar should take a params MySqlParameter[] and add them to the command before executing. Because the argument is params, every existing single-argument caller keeps compiling. Files that build parameters keep their MySqlConnector using, and the campaign lookup still converts the result with Convert.ToInt32.

The assertions themselves stay the same. After the reset, site 10001's content count is 0, its name is "Reset demo", its fixed_url to page 10001 is still there, and other sites' counts are unchanged. Resetting the unknown site 99999 still does nothing. What the tests must keep pinning down is that these checks read the same database as the service under test, which the shared connection string should ensure.